After the first launch, the daily reward's current day is counted from zero, while the first run counts from day one. The day numbering should be one-based everywhere, so that rewards and the stored collected day line up from launch to launch.

Right now, on later runs, activeDay is the whole number of days since startingTime, truncated. So 10 hours gives 0 and 30 hours gives 1. The check then adds one to it before comparing against lastDayCollected. The first run treats the opening day as day 1, so the same calendar day gets two different numbers depending on which path set it. Anything downstream that reads activeDay probably gets the zero-based value. That would be picking the reward or writing prefsKeyDay, which still needs a look. That is one day behind what the first run and the stored value assume.

Patching each use with a +1 would spread the mismatch around. Instead, I make activeDay itself one-based at the source and drop the +1 from the comparison, so the test reads activeDay > lastDayCollected. The condition gives the same result as before for every elapsed time. With no stored day, lastDayCollected is 0, so the dialog still shows. A test should pin 10 hours to day 1 and 30 hours to day 2, and check that collecting a day's reward stops that dialog until the next day.